The client code that handles gifts, rewards and item categories wraps nearly every comparison in an `(int)` cast. Checks against gift types, reward types and item categories all need it, because the values we receive are plain integers from server and table data and the definitions they are compared against are not. The casts clutter the present list, the shop, reward icons, reward confirmation, card enhancement and special pack screens. They also make it easy to compare against the wrong kind of value. I want these comparisons to read directly against the named values, with behaviour unchanged.

In the present contents control, every place that looks at a gift or reward casts the named value to int before comparing. `giftCvData._type` is checked against `(int)GiftType.InventoryFull` to decide whether to show `_msg`. The default caption switch uses `case (int)GiftType.General` and the rest. The reward branch switches on `rewardQuantity._type` with `case (int)CommonDefine.RewardType.Item`, Costume and Agit. The category from `ClientCommonFunc.GetItemCategoryType` is compared with `(int)ItemCategoryType.NormalItem`, KaizinCard and PartsCard. `ClickAcceptBtCb` divides `_id` by 10000000 and compares the result with `(int)ItemCategoryType.KaizinCard` and PartsCard.

The cause is a type mismatch. The fields and computed categories are ints, probably because they come straight from serialized data and id arithmetic, while GiftType, RewardType and ItemCategoryType are defined as enums. Every use site pays for that with a cast. ShopScene goes the other way and casts ints into `NormalItemDefId` just to call `GetItemCount`.

One fix the code hints at is to make the fields themselves enum-typed. I don't like it. The data comes in as integers, and the category in `ClickAcceptBtCb` is produced by integer division, so the casts would only move to the boundary. Serialization of these CvData types would also change. Instead I'll make these category definitions integer constants under the same names, and have `GetItemCount` take the int id directly. Call sites then compare ints with ints, and `switch` on an int field can use the names as case labels because they are compile-time constants. In SpecialPackInfoContentsUiCtrl the check `rewardQuantity.type == (int)RewardTypeId.Item` keeps its cast, so RewardTypeId stays out of this. Only the definitions whose use sites I touch should change.

The main risk is silent value drift. Each constant has to keep exactly the integer its enum member had, or the existing comparisons start picking the wrong branch with no compile error. That matters most for ItemCategoryType. `ClickAcceptBtCb` compares the leading digits of an id (id / 10000000) against it, and `GetItemCategoryType` presumably uses the same encoding. RewardIconsUiCtrl already switches with `case CommonDefine.RewardType.Item:` and no cast. After the change that label has to be valid against whatever type that switch's expression has, so I still need to look at what it switches on. The same goes for the other screens and files that touch these names but are not in my list. Any remaining `(int)` cast on a name that is now an int is redundant but harmless. A place that relied on enum typing, such as a method overload, a `ToString` for logging, or `Enum` iteration, would break or change meaning and needs checking.

Beyond this file, the same cleanup goes into ShopScene, RewardIconsUiCtrl, RewardConfirmUiCtrl, KaizinCardEnhanceScene and SpecialPackInfoContentsUiCtrl. `GetItemCount` and the `CostumeDbMgr` lookups that took cast ids need to accept ints.

A test should confirm that each constant equals the old enum value. It should check that every gift type still maps to its `gift_default_msg_*` caption. An InventoryFull gift should still leave `_msg` unused. Item rewards should still route to the normal, kaizin or parts thumbnail by category, and costume and agit rewards to theirs. In `ClickAcceptBtCb`, a kaizin or parts id with a full inventory should still be refused before any request goes out.